Assigning an entity's integer key property the value it already holds still raises the property-changing and property-changed notifications and the partial On…Changing/On…Changed hooks. In entity classes such as the budget and budget-control entities, this makes unchanged objects appear modified and fires change logic needlessly. Setting a key to its current value should be a no-op, consistently across the business entities.

Right now the setters for gl_budget_id and gl_budgetcontrol_id always do the same thing. They call Ongl_budget_idChanging (or its budget-control counterpart), then ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then call ReportPropertyChanged and the Changed hook, whatever the incoming value is. Code that reassigns the same id therefore generates change notifications, and probably marks the entity modified or runs key-change handling in the object context. I plan to wrap the whole body in a check that _gl_budget_id != value, and do the same for _gl_budgetcontrol_id. Both backing fields are System.Int32, so a plain inequality comparison is exact and there are no null cases. I considered putting the guard inside the partial hooks, but that would still leave ReportPropertyChanging firing. The guard has to sit around both the hooks and the Report calls.

The same pattern goes into the other entity classes with integer key setters, including c_rfq_id, c_acctschema_id, c_project_id, ad_org_id and c_bpartner_id, so the behaviour stays consistent. None of those setters have partial hooks, so only the Report calls and the assignment get wrapped there. A test should check two things. Assigning the current value must raise no PropertyChanging or PropertyChanged event. Assigning a different value must still raise both and update the field.